Deleted objects are still handled as if they were live: after the deletion check, the object is processed by type anyway. Disposing also leaves the panorama and folder subscriptions active. Deleted objects should stop processing immediately, and disposal should release every subscription.

In the update handler, every loaded object goes through ProcessDelete. Its result is ignored, though, so the handler still loads the parent and dispatches on type, for example to ProcessFolder, even for an object that was just deleted. That can recreate or refresh state for something that no longer exists. Since the check probably already returns whether the object was deleted, the simplest fix is to return early when it does. That is better than adding deletion guards inside each type-specific branch. A test should feed a deleted folder and confirm that ProcessFolder's effects do not happen, and that the parent load is skipped.

Dispose only unsubscribes ids found in _loadedAnnotations, so the panorama and folder subscriptions keep firing after disposal. I will also walk _subscriptions.Keys and unsubscribe each one. I still need to check whether Unsubscribe removes entries from _subscriptions. If it does, enumerating Keys directly would throw, and I would have to iterate over a copy instead. Annotation ids may also get unsubscribed twice, so Unsubscribe has to tolerate an id that is already gone. A test should dispose the object and then assert that no subscription remains.